The test suite is order-dependent and leaks resources. Guide-frame tests only get the stub frame settings if some other test happened to touch the frames first. Devices keep their polling timers running after disconnect, and the spawned server processes are not always reaped. Each test should stand on its own and clean up after itself.

Today the PHD2 server test forces the static constructor of Ui by calling GC.KeepAlive(Ui.Frames). That constructor sets FOCUSLOCK_STUB_FRAME_MS and FOCUSLOCK_STUB_FRAMES as a side effect, so a test class that reads guide frames depends on that trick or on another class having run first. Cleanup is uneven. Two tests kill the server without waiting for it to exit, and another does both steps inline. The camera and filter wheel objects are only disconnected. Their back-ends start an UpdateTimer when they are built and keep it running after disconnect, so every finished test leaves a timer on the thread pool that takes time from the tests after it.

I'll have the test class constructor point the stubs at the frames explicitly, the same way DeviceTests and MainWindowTests will, instead of relying on a static constructor. Kill and wait go into a single StopServer helper. After disconnect, each device gets StopPolling, which stops UpdateTimer through reflection because the timer is not exposed. StopPolling should skip null devices, since the guider is optional. In the PHD2 test the camera must be disconnected before its timer is stopped and the server shut down. In the SGP test only the second server block owns a wheel to stop. The real check is that these tests pass when run alone or in any order.